The sort-yard engine picker in BPLoco names its local list of locomotives `EngineList`. That PascalCase name breaks the camelCase convention for locals and reads like a property or type. The same style cleanup is happening across the mod's ops code, and this spot should match so the code reads consistently. Nothing about the dropdown's behaviour should change.

BPLoco collects all BaseLocomotive cars from TrainController, sorted by SortName, into a local list named `EngineList`. That list feeds five places. It gates the dropdown on Count, defaults Storage.SelectedLoco to the first engine, builds the dropdown labels from DisplayName, finds the current index with IndexOf, and picks the new engine with ElementAt inside the change callback. The callback only accepts the choice while Storage.Mode is 0. Otherwise it shows a toast and rebuilds. The only fault is the name. A capitalised local looks like a member, which makes the lambda harder to read, because it captures the list by closure. I'm renaming it to `engineList` to match the rest of this pass, which also renames `YSLoadoutVer` to `loadoutVer` and drops redundant casts and temporaries elsewhere.

This is a rename and nothing more. Every use has to change together, including the one captured in the callback, or the code won't compile. The Count check, the IndexOf fallback, the Mode guard and the toast text (typo included) stay exactly as they are, so that this stays a pure rename. There is no behaviour to pin down with a test. A build, plus a quick check that the dropdown still selects and keeps engines, is enough.